Teaser cards in the highlights list differ only in whether the teaser has an image, a date or a time. Today the dated highlight card is built privately in HighlightPage, so nothing else can reuse it. Other templates should reuse that exact card, so that all teaser cards keep one consistent look.

HighlightPage builds the dated highlight cell in code, in CreateHighlightCell. The cell holds an optional badge, the event date, the title, the time and the location. The method is private, so a template selector that picks a teaser card by image, date and time would have to copy the layout. I would rather have those cards take the cell HighlightPage builds, pull out its Frame, StackLayout and Grid, and hide whatever the teaser lacks, such as the date column. Making the method internal is the smallest change that allows this within the assembly. Making it public would reach further than needed.

While I am here, I drop the usings for Components, Navigation.Arguments and Navigation.Pages, which look unused. I also drop the XamlCompilation attribute, because the class is built in code. I still need to check that nothing else in the file uses those namespaces. A test should check the structure of the cell that callers cast against: a Frame whose Content is a StackLayout with the grid at index 1, and the date view as the grid's first child.